When an Ausscheidung or Gespräch entry is saved, the linked care report (Pflegebericht) is written, but the object returned to the caller does not include that report entry. Callers need the returned object to carry its linked report so that they do not have to look it up again.

In the Ausscheidung and Gesprache save paths, UpdateLinkedPB writes or updates the linked PflegeberichtDefBO inside the lock, together with the record. It does not give anything back, though. pb_data stays at whatever it held before, probably null, and that value goes into the returned business object. The same pattern appears in the other backend services: ArztBefund, SozDienst, SozBetreu, Pflegenachweis, Vitalwerte, Schmerzprot, Zusatzblatt and Verordnung. The comments in ArztBefund, SozDienst, SozBetreu and Pflegenachweis already note that the returned object never carries the report. I will fix all of them the same way.

The fix is to read the report back right after UpdateLinkedPB, while the lock is still held. I will match ReferenceGuid to item_def.GlobalID and ReferenceFrom to the enum's string value, and take the first match. Another option is to change UpdateLinkedPB so it returns the row it wrote. That would affect every caller and the generic overloads, so a query at each call site is the smaller change. If no report exists, FirstOrDefault gives null, which is what callers get today.

A test should save an entry that has report text and check that the returned object holds the matching report. It should do this for both the insert path and the update path.